A codec driver definition that sets a PingCommand variable and lists an SNMP connection before the telnet one should still load. The ping command belongs on the telnet command channel. Today such a driver fails to initialise because it assumes a feedback channel already exists.

ProcessDriverVariables reads feedbackChannel.PingCommand as the initial value. It then writes the result to commandChannel[protocol] for the default connection protocol, and to feedbackChannel. When the SNMP channel is made first, the feedback channel probably does not exist yet. The default protocol also may have no entry in commandChannel at that point. Either case throws and aborts driver creation. A guard on the whole block would drop the ping command entirely. Instead I null-check feedbackChannel and check commandChannel.ContainsKey(protocol) before each assignment, so each assignment runs only when its target exists. The ForceFeedbackCommand block needs the same feedbackChannel check.

Whether the telnet channel later picks up the value has to be confirmed. The process probably runs again once that channel is created, and the test pins that down. Fresh channels can now be made while older ones exist, so the traceroute channel should be disposed before it is replaced and also on the error path. In the SNMP test I add PingCommand to the sample package and load the driver. I then assert that the telnet command channel's PingCommand equals "xCommand Ping".